Two things go wrong after zooming in the designer. With the view scaled up, dragging the horizontal or vertical scroll bar all the way still leaves the far end of the plan off screen. Zooming with the mouse wheel only keeps the drawing point under the cursor fixed when the view sits at the origin at scale 1; otherwise the drawing slides away. Also, cancelling the pen or fill colour dialog still recolours things. Long sessions keep allocating pens, graphics and file-backed images on every repaint and colour change without releasing them. Zoom and scrolling should track the cursor and reach the whole plan, and Cancel should change nothing.

The offset _DrawingTopLeft is in pixels at the current scale. ValueChanged copies the scroll bar values into it as they are. setScrollBar, though, sets each Maximum in drawing units: the project width from GetRectangleProjet, minus the visible width divided by _DrawingCoef. At a coef above 1, that range is too short for a pixel offset, so scrolling to the end stops before the right or bottom edge. I will express both sides in pixels: compare r.Width * _DrawingCoef against DrawingZone.Width and set Maximum to the difference, and do the same for the height. I also have to update the summary, which currently describes the range in drawing units.

Form_MouseWheel moves the offset by currentPoint times (new coef − cdtmp). cdtmp is probably the coef from before this wheel step. That rule only holds when the offset is 0 and the old coef is 1. In general, the drawing point under the cursor is (cursor + offset) / old coef. For that point to stay under the cursor, the new offset has to be (cursor + offset) × new / old − cursor. I prefer this closed form to any incremental correction, because it is exact at any starting offset and scale. The 5 % step and the 0.1 floor stay as they are. Because it reduces to the old result at coef 1 and offset 0, the example in the summary (cursor at x 400, coef 1 to 1.05, a move of 20 px) still holds, but I will restate the summary in terms of keeping the point fixed.

Both colour handlers ignore the result of colorDialog.ShowDialog. On Cancel they still reload the icon, paint the dialog's current colour onto it and reset myPen or myBrush. So the fix returns early unless the result is OK. Each handler also keeps the image from Image.FromFile, which holds the file open, and it never disposes the Graphics or the Pen. The old button image is simply dropped. I will load the png inside a using block and copy it into a fresh Bitmap, so the file is released right away. I will draw on the copy through a disposed Graphics and Pen, and then dispose the previous toolStripButtonPen or toolStripButtonFond image once the new one is assigned. Before relying on that, I still need to check that nothing else holds a reference to a button's image, such as a designer resource shared between controls. Disposing it while another control draws it would break that control.

The grid in the paint handler creates a new Pen for the border and one for every grid line on every repaint. One border pen and one hairline pen in a using block are enough. In the pictureBox2 paint handler, the font, brush and StringFormat are created for every call and never released, so I will dispose them once DrawString has run. The element classes get the same treatment for their halo and line pens in their own drawing code. The line class also gets fixes to its bounding rectangle and hit test, which the selection tests rely on.

Edge cases: when the project fits at the current scale, Maximum is 0, so Value falls back through the existing catch to 0. At the 0.1 floor, the wheel division by cdtmp stays well defined because the coef never reaches zero. In the colour handlers, the null check on the old image covers a button that starts without one.

A test should draw a rectangle near x 2000, press the zoom-in button, set the horizontal scroll bar to its Maximum, and check that the rectangle's right edge, mapped with GetX at the zoomed coef, falls inside DrawingZone's width. Another test should scroll or zoom first and then turn the wheel, checking that the drawing point under currentPoint maps back to the same pixel.